The day-close calculation is hard to read because its local variable names point the wrong way. The list of posted sales is called `days`. A running total of banked pickups is called `shortfall`. The deposit total is `heldBack`, and per-shift figures are called `charged`, `picked` and `taskings`. Anyone checking the "still to bank" figure has to work out what each name really holds. I want the names to say what each value is, so the cash-to-bank arithmetic can be reviewed at a glance. The figures on the day-close screen must not change.

The day-close view loads the branch's posted sales for the day and the shifts opened in it. It also loads cash movements and the bank deposits recorded against the day. For each shift it works out cash sales, pickups, float adjustments and the net drawer effect of Task and Sweep movements. From those it gets the expected drawer, the counted cash, and how much of the shift's cash should reach the bank. Across the day it sums the shift cash-to-bank figures and subtracts pickups that went straight to a bank account and the non-voided deposits. The result is the "still to bank" number. The logic is fine. The names are what mislead.

The worst name is `shortfall`. It has nothing to do with a shortage. It accumulates the pickups that carry a `BankAccountId`, cash that has already reached the bank. `heldBack` is the opposite of held back: it is the sum of `deposited`. `days` is a list of sales, not days. Per shift, `charged` is counted minus float plus pickups minus float moved, which is the shift's cash to bank and matches the `CashToBank` it feeds on `DayShiftRow`. `picked` is that shift's deposits plus its banked pickups, so it is what the shift has deposited. `cashIn` is the banked-pickup portion. `taskings` also covers Sweep, so it is really the other cash movements netted.

I'm going with a pure rename: `sales`, `pickupsDeposited`, `depositedByDay`, `shiftCashToBank`, `pickupsBanked`, `shiftDeposited` and `otherCashNet`. I could also pull the per-shift block into a helper, or reshape `DayCloseView`. That would mix a behaviour-neutral cleanup with structural changes and make the review harder. The record constructors are positional, so changing local names cannot move an argument into the wrong slot as long as I keep the order. I still need to check that every argument lands where it did before. That matters most in the `DayCloseView` call, where `pickupsDeposited` and `depositedByDay` sit next to each other, as do `shiftCashToBank` and `shiftDeposited` in `DayShiftRow`.

There are edge cases to keep intact. Voided deposits stay out of `deposited` but still appear in the deposit rows built from `deposits`. A shift with no declared cash falls back to the expected amount. Only pickups with a bank account count toward banked pickups. The "Nothing happened on this day" block still depends on both the shift rows and the sales list being empty. `sales` has to replace every use of `days`: the non-cash tender totals, the cash-sold list, per-shift cash sales, invoices and returns, and that block check. A missed occurrence would not compile, so the compiler enforces this.

Nothing outside this method should need to change, since only locals are renamed. Similar naming cleanups probably belong in the same pass elsewhere, like the customer record in checkout that was called `credit`. Each of those stands on its own.

Tests should pin down the numbers, not the names. A day with one closed shift should cover several cases: a banked pickup, an unbanked pickup, a float adjustment and a Sweep. It should also have one live and one voided deposit. The test should assert the shift's cash to bank, the shift's deposited amount, the day's banked-pickup and deposit totals, and `stillToBank`. If those values are the same before and after the rename, the change is safe to merge.